Switching environment BGM to a play point that has more clips than the one before can fail, because the coroutine tracking array is too small for the new clip count. Old environment sounds can also keep playing under the new ones. Changing play points should cleanly replace the environment BGM for that sound layer.

In the method that starts the environment players, the code first stops and nulls every entry in `_envBGMPlayerCoroutines`. It then loops over `audioClipList.Count` and writes `StartCoroutine(EnvBGMPlayer(...))` into `_envBGMPlayerCoroutines[index]`. If the array is shorter than the clip list, that write goes out of range. The simplest fix is to reallocate the array to `audioClipList.Count` whenever it is too short. I only grow it, never shrink it, so slots left over from a larger set stay null after the stop loop. I could switch to a List instead, but other code probably indexes the array, so I'm keeping the type.

Separately, `SetEnvBGM` goes straight to looking up `playPoint` in `_envBGMFileDict` without stopping what is already playing on that `soundLayer`. I'll call `ClearEnvBGM(soundLayer)` before the lookup. Then an unknown play point also silences the layer, which is probably right, though `ClearEnvBGM`'s exact behaviour still needs a look. A test should switch from a play point with fewer clips to one with more, and confirm there is no exception and no leftover playback.